In the module-effects panel item, the local string variables that build the label text are all called `text`. This holds for the formatted-value path and for the range-band path. The name says nothing about what each string holds, so the value-with-unit string and the localized range-band string are hard to tell apart when reading or changing the code. The locals should get names that describe their content. Behaviour must not change at all: the label text and the band thresholds stay exactly as they are. This is part of a wider readability pass over generic local names.

There are two methods that fill `ValueLabel.Text`. In the first, when `item.Interval` contains the effect value, a `text` local is formatted from `item.Format` with the value's decimal count and percentage flag. If `UnitLocalizationKey` is present, the localized unit is appended to it. In the second, for effect values below 1, a separate `text` local first holds a range key: optimal at 0 or below, effective up to 0.25, average up to 0.5, and inadequate above that. That same variable is then overwritten with its localized string, and the result is formatted as "{0} ({1}%)" with the rounded percent of 1 minus the value. So one local changes meaning from a key to display text, and the same name is used in both places. That is the confusing part.

I will rename the first local to `valueText` and the second to `rangeText`. I considered splitting the second into one key variable and one localized variable. That would also fix the change in meaning, but the goal is a plain rename with no structural change, and one clear name reads well enough. Inlining the `Gui.Localize` call into the format call was another option, but I'm keeping the shape as it is.

Both locals are scoped to their own blocks, so nothing outside these methods can see them. The sibling pass in the terraformation definition, which renames `list` to `descriptorsToRemove`, is the same kind of work and does not interact with this one. A test only needs to confirm the output is unchanged. For example, 0.3 should still read as the localized average key followed by "(70%)", values at or above 1 should leave the label alone, and a value in the interval with a unit key should show the formatted value followed by the unit.